Four of the instrument-settings view models each carry their own private copy of the same helper. It finds the position of a setting's code in a combo-box table and falls back to 0 when the code is null or missing. These are the system, display-condition, measure-condition and observer/illuminant/color-space settings. The copies are character-for-character identical. Any fix or change in behaviour therefore has to be made four times, and they can quietly drift apart. I want this lookup to live in one shared place that every settings view model uses, with the fallback behaviour exactly as it is today.

Each settings view model has its own private method, IndexFor(string iD, ObservableCollection<ComboBoxItem> from). The load methods (LoadSystemSettings, LoadDisplayConditionSettings, LoadMeasureConditionSettings, and the observer/illuminant loader) call it to turn a stored code into the selected index of an ApplicableProperty<int>. The method returns 0 if iD is null. Otherwise it walks the table and returns the first index whose ItemCode equals iD. If nothing matches, it returns 0. All four copies have the same body and the same summary comment, so the duplication is plain copy-paste and nothing here depends on the class it sits in.

The lookup only touches ComboBoxItem and a collection of ComboBoxItem, so the natural home is a static method on ComboBoxItem itself: ComboBoxItem.IndexFor(code, table). The call sites then change only in the prefix. I considered a shared base class for the settings view models. That would tie an unrelated inheritance decision to a small utility, and the view models load different data types (InstSettingsData in one, CM5InstSettingsData in others). I also considered an extension method on the collection. That would read well, but ComboBoxItem is the type that owns ItemCode, so a static method on it keeps the lookup next to the data it compares.

The behaviour has to stay exactly as it is. Null returns 0. An unknown code returns 0, not -1, so the combo box always lands on the first entry instead of showing no selection. If a code appears more than once, the first match wins. The comparison stays the ordinal string equality used today, not a case-insensitive one. An empty table also returns 0 under the current logic, and I keep that even though 0 is not a valid index there.

Besides adding the static method to ComboBoxItem, I need to update every call site in these four view models and delete the private copies. I should search the project for any other IndexFor definitions or callers that still need switching. Once the copies are gone, the ObservableCollection using directives in these files may become unused and can probably be removed. I also need to check whether ComboBoxItem here is the project's own class rather than the WPF control of the same name. A static method can only be added to a type we own, and the call sites must resolve to ours.

A unit test on ComboBoxItem.IndexFor should pin down four things: a null code gives 0, a missing code gives 0, a present code gives its position, and a duplicated code gives the first position. A view-model test that loads settings with an unknown code and expects index 0 would confirm the call sites are wired correctly.